The file list model fills its entries using a local variable called `size2`, a name that says nothing about what it holds. This is one of several unclear names across the report code. The variable should read as the formatted file size so the loop is easy to follow. Behaviour must not change.

The loop sorts files by LastWriteTime. For each FileInfo it formats item.Length through StrFormatByteSize into a StringBuilder, passing 100 as the buffer size, then builds a FileEntryImpl from the icon, name, that size string and lastModified. The size string sits in `size2`, declared outside the loop. The "2" hints at another size variable that does not exist, so a reader may go looking for it. I rename it to `fileSize` in its declaration, its assignment and the constructor call. I leave the declaration where it is, since moving it into the loop would be a separate change with no real benefit.

This is a local rename, so nothing outside the method is affected and the entries are built the same way as before. The same pass also fixes other names, such as the Tdcdma to Tdscdma fields and the password-warning flag, and those are handled where they live. No new test is needed. A check that the listed sizes and their order are unchanged is enough.